When signing in with a wrong password, or when a connection attempt fails with prompting enabled, the login form's warning dialog is raised from the serial connect thread rather than the UI thread. That dialog should appear on the form's UI thread, and the connect thread should wait until it is handled.

Today uart_connection_After_Connect_Event runs on whatever thread raises the event, and the UartConnection raises it from its connect thread. The handler inspects Conn_Status and Is_Correct_Password. Depending on the outcome it shows a warning, or on success it stores the reported type and version on the form. All of that is WinForms work happening off the UI thread, so the dialog is created on a thread with no message loop of its own and has the wrong owner. I could marshal each dialog call separately, but the whole handler touches controls. So I check InvokeRequired at the top and re-invoke the same method through the event's own delegate type, AfterConnectEventHandle, then return.

I use Invoke rather than BeginInvoke so the connect thread blocks until the user dismisses the box, which keeps the current sequencing. The test should raise the event from a background thread with a wrong password. It should then check that the CustomMessageBox has InvokeRequired false, and that the raising call returns once the box is closed.